The IsAssignable type-check entry points called from native code have no exception handling. If converting the incoming variant fails, for example on a null, the exception escapes to the native caller. These checks should report failures to the host and signal an error instead.

Right now btp_IsAssignable for IXPathEvaluator calls GenericMarshaler.ToVarNotNullInstance on the variant and returns 1 or 0 depending on whether the result is an IXPathEvaluator. Nothing catches exceptions. A null or bad variant makes the marshaler throw, and since the method is UnmanagedCallersOnly, that exception would cross into native code unhandled. The doc comment says as much. The other exported wrappers in this layer probably already follow a pattern: a PyInterruptContextException returns -1 quietly, and any other exception goes to ExchangeHost.ReportException and also returns -1. I'll use that same pattern here instead of adding a null pre-check, because a pre-check would only cover one way the conversion can fail.

The same gap is in the IsAssignable methods for IXPathNSResolver, IXPathNamespace, TypeInfo, the HTML elements, collections and IConfigurationBuilder, so they all get the same wrapping. Their stale comments go too, and TypeInfo's comment changes to list -1 as a return value. Callers on the native side will probably need to handle -1 as a failure, not as "not assignable". Tests should check three cases: 1 for a matching object, 0 for a non-matching one, and -1 with the exception reported for a null variant.